The EEA document form shows the wrong hints. EHIC fields that are printed on the card say "travel document" instead of naming the card field. When the ValidTo field can be unblocked, it says identifying data is needed to save, when it should point to the S1 end date. Users need hints that match what they are entering.

The presenter sets `state.Hint` by precedence. A nonzero `state.EhicFieldNo`, which only EHIC fields printed on the card get, comes first. Next is the unblockable ValidTo case, then `Optional`, then `None`. The precedence is right, but the first two branches pick the wrong enum members. Card fields get `EhicTravelDocument` when the hint should refer to the numbered card field. ValidTo under `canUnblock` gets `IdentifyingDataNeededToSave` when it should point to the S1 end date. I keep the ternary order and only swap in `EeaFieldHint.EhicField` and `EeaFieldHint.S1EndDate`. I also fix the comment so it says EHIC ValidTo (card field 9) shows the card field hint.

These members probably need adding to the enum, along with their display text wherever hints are rendered. Any tests or views that expect the old members need a look. Tests should cover three cases. An EHIC card field gets `EhicField`, including ValidTo, which beats `S1EndDate`. A non-EHIC ValidTo with `canUnblock` gets `S1EndDate`. Optional and None are unchanged.